The alpha object's link to its image list no longer hooks up, because the change link does not offer an assignable OnChange property. The alpha object should again hear about image list changes, and should stop hearing about them before it is torn down.

The alpha object creates a TLMDChangeLink and assigns GetIMLChange to its OnChange. On teardown it sets that OnChange to null before calling Free. TLMDChangeLink now stores its handler in the FOnChange field and exposes it only through set_OnChange. Its Change calls FOnChange with FSender, the controller the link is registered with, so GetIMLChange receives the image list as Sender. I will switch both places to set_OnChange: the method group in the constructor and null in the dispose path. TLMDObject also offers a set_OnChange method, so this form fits the library. The image list box needs the same edit. I could add an OnChange property to the link instead, but that would give the link a second way to set its handler alongside set_OnChange.

The assignments to FFillObject.OnChange can probably stay as they are. TLMDFillObject most likely derives from TLMDObject, where OnChange is now a public field, but that needs a check. Clearing the handler before Free is still worthwhile. The link's Dispose also unregisters from FSender and clears FOnChange, but clearing the handler first means no notification can arrive while the object is half torn down. A test should register the link with an image list and check that a change reaches GetIMLChange. It should also check that nothing reaches it after the object is disposed.